Several identifiers in the PostgreSQL trend storage utilities are spelled with a Cyrillic letter that looks like the Latin "C"/"c". These include the method that checks storage integrity by tags and the `connection` parameter of several helpers. Searching for the method or parameter by name turns up nothing, IntelliSense and grep miss them, and anyone typing the name by hand gets a compile error that looks impossible. The names should be plain ASCII so they can be found and typed normally. Behaviour, signatures and the public API shape must not change otherwise.

The integrity check is declared as a private static method whose leading "С" is the Cyrillic capital letter, not the Latin one. Its single call site in the storage-opening path uses the same Cyrillic spelling, which is why it compiles today. The same issue runs through the connection helpers. `CheckDataBaseConnection`, `CheckDataBaseProject`, `CheckDataBaseFormat`, `GetStorageFormat` and `CheckConnection` all name their parameter "сonnection" with a Cyrillic first letter, and the XML doc `<param>` tags repeat that spelling. To the eye every one of these reads as ordinary English, but to the compiler and to any text search they are different identifiers. Someone who types `CheckDataBaseIntegrityOfStorageByTags` gets "does not exist in the current context" and has no visible reason why.

The fix is to respell each affected identifier with Latin characters and keep the logic untouched. For the integrity method, the declaration and its call site have to change together. Because the method is private, the call site in this class is probably the only one, but I will still search the project for the Cyrillic spelling to be sure. The doc comment names change with the parameters so the `<param>` tags keep matching and the documentation warnings do not return.

`CheckDataBaseConnection` cannot just become `connection`. Inside its try block there is already a local called `connection`: the method checks `connection.State` and then assigns it to the out parameter. Today the Cyrillic spelling is the only thing keeping the out parameter and that local apart. If I used the Latin spelling for both, the out parameter would clash with the local, or the assignment would read as a self-assignment. So I rename the out parameter to `openConnection`, which also says what it holds, and leave the inner local as it is. In the other four helpers there is no competing local, so `connection` is the natural name.

`GetStorageFormat` is public, so renaming its parameter is visible outside the class. Positional calls are unaffected. Any caller that passes the argument by name, as `сonnection:`, would stop compiling. I need to check the callers of `GetStorageFormat`, and of the `out` argument of `CheckDataBaseConnection`, for named arguments. Since nothing else in the project is being edited, I expect none. After the edit I also want to scan the file for any other non-ASCII characters inside identifiers, not just comments. The Russian comments are fine, but another hidden homoglyph would bring the same confusion back.

Runtime behaviour should stay exactly the same. `CheckConnection` still requires a non-null connection whose `FullState` is exactly `Open`. `CheckDataBaseFormat` still compares `GetStorageFormat` against `StorageFormat`, where a missing or duplicate row yields -1. `CheckDataBaseProject` still builds its query with `string.Format` over the fixed setting name. The integrity result still clears `message` when it returns true. Nothing about the SQL, the ordering, or the out-parameter contract changes, because only the names are being rewritten.

For verification, the main guarantee is that the project builds with the Latin names and nothing refers to the old spellings. It is worth adding a small check that fails if an identifier in this source contains characters outside ASCII, so the problem cannot come back unnoticed. Existing tests around opening storage, the format check and the integrity check should pass unchanged. If a test calls `GetStorageFormat` with a named argument, it should now use `connection`, and that is the one place where the rename should show up.